The operator activity log's details view shows no proper captions on its fields: timestamp, operator, hostname, command, object type, object ID, object description and details. The list and the window caption also lack their Polish texts. Every screen of the log should show consistent Polish captions so operators can read the entries.

This presenter, probably the details one for a single OperatorActivityLog, overrides SystemObjectCode and loads the entity through the proxy service. It does not override LocalizeView, so its view's field labels never get set from here. The list presenter and the container presenter have the same gap for grid column captions and the window caption. I am putting all the texts in one shared static localization class with two forms: column texts without a colon and label texts ending in a colon. That way the list and the details screens stay consistent and there are no string literals scattered across the presenters.

In this presenter I override LocalizeView, call base.LocalizeView() first so the inherited localization still runs, and then set each TypedView.Label* property from its matching *Label text. The view must expose all eight setters: LabelTimestamp, LabelOperator, LabelHostname, LabelCommandCode, LabelObjectType, LabelObjectID, LabelObjectDescription and LabelDetails. That interface still needs a look. A test should check that each label property receives the expected colon-suffixed text after LocalizeView runs.